When fetching the suggested available number fails during onboarding load, the error is silently swallowed and header-enrichment/OTP detection never runs for that load. The failure should be shown to the user with a retry option, and detection should still happen regardless.

Right now the load method asks Matrixx20GetAvailableNumbers for a single suggested number, processes the response, and only then awaits ProcessHEorOTPLogic, all inside one try. The catch block is empty, so any exception from the number fetch both hides the error from the user and skips the HE/OTP detection step entirely. The user ends up on a screen with no suggestion, no message, and no detection, which is a dead end.

I'll move the ProcessHEorOTPLogic call out of the try so it runs after the try/catch whether the fetch succeeded or not, and have the catch call ShowRetryMessageWithCloseCommand with the exception message and BackCommand, which is presumably what a failed service answer already shows. I'm not wrapping detection in its own try here; if it throws, that probably still needs a look, since IsLoading would then stay true. A test should force the fetch to throw and confirm the retry message appears and detection still runs, then let the fetch succeed and confirm detection runs once.